The header handling in several view code-behind files uses placeholder local names like xxxNum, wFor, ppp, pppPPP, wsp, st/su/sta/sua, and bare judgement scores like 3, 2 and 1. They make the stkOn/stkOff/chkOn/chkOff logic hard to read and review. The locals should get names that say what they hold, and the scores should become named values. Behaviour must stay exactly the same.

In the check-off handler, xxxNum holds what is left after Substring(5) strips "chkOn" from the checkbox name: the unit number shared by stkOn, stkOff and chkOff. It is used to build those three control names and is then int.Parse'd to find the grid columns. The name hides all of this. I'll rename it to number and change every use in the handler together. That is the only change in this file, so the control-name strings, the FindName lookups, the column arithmetic and the empty catch stay as they are. That includes the known weakness where a missing stkOff throws and the grid column changes get skipped.

The same cleanup goes to the sibling views. Counter locals become numStk or numItems. The four unregister name strings become stkOnName, stkOffName, chkOnName and chkOffName. wsp becomes chkInfoNum. The judge-to-score mapping uses named constants in place of 3, 2 and 1, and those constants must keep exactly those values. Since this is renaming only, a test should confirm that unchecking a unit still collapses stkOnNNN, shows stkOffNNN, clears chkOffNNN and hides the same columns. A second test should check that the score mapping still returns the same numbers for A, B and C.